The level-start camera move from the configured start and end positions never plays. The routine that reads the camera settings returns a start and an end entry, but the caller then gives up and leaves the camera where it is. On devices whose locale uses a comma as the decimal separator, the numbers in those settings also parse wrongly or throw. The move should run, and the values should parse the same on every device.

GetActionPos splits the map's camera position strings and adds one Vector4 per string to MoveParam: first the start position with the move animation time, then the end position with the "force fixed" flag. That makes two entries. The caller returns early when MoveParam.Count < 3, so with two entries it always bails and the camp-dependent camera movement after it never runs. The bound is off by one. It should be < 2, which still rejects the early returns on bad format, since those probably hand back a list with fewer entries. I should check the else branch of GetActionPos to see how many entries it yields and make sure < 2 fits it too.

The second problem is float.Parse with no format provider. It uses the current thread culture, so on a German or French locale "1.5" either throws FormatException or comes out as the wrong magnitude. These values are data-file constants written with a dot, so passing CultureInfo.InvariantCulture to every parse is the correct fix. Forcing the thread culture globally would be broader and could affect display formatting elsewhere. TryParse could also be used, but the existing format check already logs errors, so I'll keep the parse calls as they are and only add the culture.

A test should run GetActionPos under a comma-decimal culture such as de-DE and check that both vectors come back with the dot-decimal values intact. It should also check that the move proceeds when exactly two entries are returned.